The IS25 register operations switch on JobOperation members such as WRITE, VERIFY and READ. Other files use PROGRAM, LOAD or ProgramAndVerify instead, and the enum now has Program, Verify and None. As things stand the algorithm library doesn't compile. Every switch should match on the current enum so that programming, verifying and reading keep working.

This file's switch on _parms.JobOperation has three branches. WRITE writes the register (or skips the write when the default is selected) and then calls VerifyTopBottomSelection. VERIFY only calls VerifyTopBottomSelection. READ re-reads the register and logs its second byte. Those labels don't match the enum members Program, Verify and None that the sibling operations are moving to. The queue builder already sets Parameters.JobOperation to Program when jobOp is 0 and to Verify otherwise. A case label that names a nonexistent member is a compile error, not a quiet fallthrough. So the fix is a straight rename: WRITE becomes Program, VERIFY becomes Verify, READ becomes None. Each branch body stays exactly as it is.

The same rename goes through the status register, ASP, AutoBoot and persistent-protection operations. There, WRITE, PROGRAM and ProgramAndVerify map to Program, VERIFY, LOAD and VerifyOnly map to Verify, and READ and ReadDevice map to None. The ASP and AutoBoot files also switch their logger and driver using directives to the DataIO namespaces. I'll also check whether anything ever sets JobOperation to None, because the builder only picks Program or Verify, so the read branch may never run. A test should confirm that Program still writes and then verifies, and that Verify only verifies.